Saving an operation fails when a comment row's associated sequence element (100314) exists but holds no value. The save throws instead of completing. Such comments should save normally and keep their default sequence number, so that users don't lose comment data.

While compressing group rows, the code starts `sequenceNumber` as a nullable long set to -1. It scans `deMain.AssociatedElements` for element 100314 and assigns the result of `GetValueLong`. If that element is present but empty, the value becomes null. The guard `sequenceNumber != -1` treats null as "not -1", so it is true, and `sequenceNumber.Value` then throws. The existing comment already notes this hazard. A missing element is fine, because the variable stays -1.

The smallest fix is to treat null the same way as the -1 sentinel, by checking for null before the -1 comparison. That way an empty element leaves the row's default `SequenceNumber` alone. I could instead coalesce the fetched value to -1 at the assignment. Putting both conditions in the guard keeps the assignment untouched and makes the skip rule plain in one place. I also want to update the comment so it describes the new rule rather than the bug. A test should add a comment row whose type holds no value, check that `SaveDataValues` returns true, and check that both 100313 field rows are written.